The level tests check that two gates get airplanes and that nothing logs exceptions, but two behaviours have no coverage. A further airplane handed to the gate manager with a gate-business type the mission chooses should be seated at the next free gate. An airplane that is just spawned to land should approach nose up. Both should be pinned so regressions show.

The first test already runs the mission until two gates have a connected airplane. I want to extend it so that a new airplane gets the same setup the control center gives. That means instantiating m_AirplanePrefabs[0] and calling Init on its CS_Airplane before use. I then pass the airplane to CS_GateManager.g_GateManager.NewBusiness with type 3, a business type of the mission's choice. Gates[0] and Gates[1] are already taken at that point, so I expect the manager to seat it at Gates[2] and set that gate's m_Airplane. Whether NewBusiness honours that type and picks that gate still needs a look in the gate manager.

In the second test, right after SendMessage("RandomAirplane"), I check the newest airplane in m_Airplanes. Unity reports eulerAngles.x in 0–360, so a nose-up pitch comes back near 340. I normalise it with CS_STATIC.ConvertDegTo180 before comparing to -20. The precision argument of 0 means the comparison is rounded to whole degrees.